The kiosk home page breaks when the catalogue is incomplete. If the catalogue has not been loaded, has no groups, or its first group has no families, the page fails to render instead of opening with an empty menu. The header title is also never sized to fit its space. The page should open in all of these cases. It should show the first group's name when there is one, hide every article when no family is selected, and fit the title once it appears. A kiosk that cannot show its start screen cannot take orders at all.

Today the render code goes straight to `articlesService.root.Groups` in three places: the family sidebar, the group tabs and the article container. It only checks `Groups` for null, never `root` itself. The "Elige tu" heading prints `groupSel.Name` with no check. The visibility class for each article block compares `family.Articles == familySel.Articles`. All of this assumes a catalogue exists and both selections are set. `OnInitializedAsync` tries to set them with `Groups.First()` and `groupSel.Families.First()`. Both throw when the sequence is empty. The catch logs the exception and moves on, so the selections keep whatever they held before, which on a fresh page is null. The first render then fails on `groupSel.Name`, or on `familySel.Articles` when only `familySel` is null. With no catalogue at all it fails even earlier, on `root.Groups`.

The root cause is that an empty or partial catalogue is treated as an error, when it is really just a state to render. So `First()` becomes `FirstOrDefault()`, and the family is taken through `groupSel?.`. The selections are then simply null when there is nothing to pick. Every render read of `root`, `groupSel` and `familySel` becomes null-conditional. I prefer this to an early return that renders a placeholder page. The header, the flag and the cart parts of the layout should still appear, and null-conditionals keep the existing structure and sequence numbers untouched. The family lookup still assumes a group's `Families` collection is non-null rather than empty. That matches how the rest of the page treats it, and a null there would still land in the catch.

A few edge cases need care. With a first group that has no families, `groupSel` is set but `familySel` is null. The heading should then show that group's name, and every article block should get `d-none`. That holds because `family.Articles == familySel?.Articles` compares against null, and the articles being iterated probably come from a non-null collection, so the comparison is false. With `Groups` empty, the heading gets null content and should render an empty span. With `root` null, the sidebar, tabs and container should all be empty. `OnInitializedAsync` already has an early return before the selection code, and I still need to check exactly what it guards. Either way, the render path must no longer depend on it.

The title is a separate problem. The paragraph carries an `onchange` attribute calling `FontSizeAdapt('TitleContainerText')`. It is a plain string, so it goes to the DOM as an inline handler, but a paragraph never raises a change event, so the title is never fitted. The element is only guaranteed to be in the DOM after rendering. So the fitting belongs in `OnAfterRenderAsync` on the first render, next to the existing `ShowFlagInHome` call, using `jsruntime.InvokeVoidAsync("FontSizeAdapt", "TitleContainerText")`. I leave the attribute alone. It does no harm, and the comment now explains why the real call lives elsewhere. One limitation remains: if the title text changes after the first render, it will not be refitted.

Nothing outside this page needs to change for the fix. The render tests, though, must set up the JS interop to accept the new `FontSizeAdapt` call in the same way they accept `ShowFlagInHome`, probably in the shared test setup.

A test should render the page three times. The first time, with `root` set to null, it should find no family entries in `.familyBar`. The second, with an empty `Groups` list, the heading span should be empty. The third, with a first group that has no families followed by a group that has some, the heading should show the first group's name and no article block under `.boxcontainer` should be visible. Each case should also confirm that the render itself succeeds, since that failure is the bug.